FsSync leaves real carriage returns and line feeds in a value, so a record containing a line break still splits into the wrong number of fields. It also turns literal backslash-r or backslash-n text into real line breaks. Values should escape real line breaks and round-trip through ReFsSync unchanged.

FsSync is meant to keep a value from breaking the field and record structure. The comma part works: it becomes a quoted ^~ marker. The line-break part matches the wrong thing. It searches for the two-character text backslash-r and backslash-n, not the control characters. Real CR and LF pass through untouched, and harmless literal backslash sequences are replaced with quoted real line breaks, which is the exact hazard the escaping should prevent. ReFsSync mirrors the same mistake. I am swapping what is matched and what is produced. FsSync will turn a real CR into a quoted backslash-r, and a real LF into a quoted backslash-n. ReFsSync will undo that in mirrored form, as the comment asks, so both sides change together.

The markers do not overlap, so the order of the replacements is not a problem. A CRLF becomes two adjacent markers and restores correctly. As the comment says, text that never went through FsSync but already contains a marker still gets rewritten. Any data already stored with the old encoding probably needs a look. Tests should check that FsSync output contains no CR or LF. They should also round-trip commas, CR, LF and CRLF, and keep plain backslash-n text unchanged.